Double-clicking an associated media file only plays it when the launcher passes extra arguments. Channels that start the player with just the file path get an empty player. The hidden developer window never opens no matter how often its trigger is clicked. The score prompt can also fail when no ini file is loaded. The player should open the file, open the window on the sixth click, and not crash.

At startup the view model only handles command-line files inside the branch that needs `args.Length >= 3` and no "autostart" argument. A plain association launch of the form exe "<path>" has exactly two arguments, so it misses every branch and nothing is queued. I'll add an `else if` for the two-argument case that checks `File.Exists(args[1])` before calling `PlayerList.AddMediaFileModelByPath`. That way "autostart" or a stale path is ignored instead of throwing. I'm not widening the existing condition, because that branch parses extra arguments this form doesn't have. `AccountConfig.AssociativeProtect` is probably stored as a string flag now. I'll compare it against "1" rather than reading it as a bool, and I need to check other readers of it for the same pattern.

In `OpenKeyMethod`, the comment says the window opens from the sixth counted click. But `App._clickNum` is only read there and never incremented, so the window opens only if something else bumps the counter, which still needs a look. Pre-incrementing it there gives the counted behaviour: clicks one to five do nothing, and the sixth and later ones open it. After the score dialog, `iniFile.Write` runs on a field that can be null. The null-conditional call avoids a crash, and `PayHelp.Instance.IsShowScoreControl` is still set either way. Tests should cover three things: a launch with one valid path adds it, a launch with a missing path adds nothing, and the click threshold is exactly six.